CombineBytes in the serial port library produces wrong numbers. The four input bytes are shifted by a few bits instead of whole bytes, so they overlap. Multi-byte values read from the port come out garbled. It should join the four bytes into a little-endian 32-bit value, with the first byte lowest.

Right now CombineBytes shifts bytForthByte left by 3, bytThirdByte by 2 and bytSecondByte by 1, then ORs all three with bytFirstByte. Because those are bit counts and not byte widths, the operands overlap. The doc comment even says so: bytes 1,1,1,1 give 15. No real multi-byte value can be recovered that way. The fix is shifts of 24, 16 and 8, which puts each byte in its own slot, first byte lowest. For example, 39 30 00 00 (hex) should give 0x3039, which is 12345.

Sign is the edge case. bytForthByte << 24 is an int, so a top byte of 0x80 or more makes the result negative, and widening it to long would sign-extend. Casting the OR to uint before it returns as long keeps the full unsigned range. Tests should cover the 12345 example and a top byte of 0xFF; all four bytes at 0xFF should give 4294967295, not -1. Callers probably still need a look, since any that worked around the old values will now get different results.